When a connection string contains one bad pair, such as a piece with no '=' or a boolean with an invalid value, parsing quietly stops there. Every key after it keeps its default. A single typo should only cost that one pair, and the other keys should still be read.

ParseConnectionString splits on ';' and then processes each piece whose '=' is not at position 0. That test also lets through pieces with no '=' at all, where IndexOf returns -1. For those, taking element [1] of the two-way Split throws. A boolean value that will not parse also throws. According to the doc comment, that exception ends parsing without any message, so later keys like the one that fills mToken are never reached. The problem is the scope of the error handling, not the individual checks.

I could tighten the guard to require IndexOf > 0 and switch the booleans to TryParse. That fixes only the two failures I know about. Wrapping each pair's body in its own try/catch that swallows the error handles any per-pair failure the same way. An empty piece from a trailing ';' hits this path too and is now simply skipped. Values containing '=' still keep everything after the first '='. I also need to update the doc comment. Tests should check that a malformed pair or a bad boolean placed before valid keys still lets those later keys be set, and that the skipped key stays at its default.